Saves made by the C5 import show up in the property change log as if an administrator made them, so an import cannot be told apart from a manual edit. Those entries should carry the C5 service as their source, still naming the signature. Also, a failed person type lookup should return the empty person type, not a special log value.

Before saving, the facade sets the property logging source. With a matching administrator it passes SystemTypeEnum.Administrator, the administrator's id and AdministratorFullName. With an unknown signature it passes Administrator, a null id and the raw updatedBySignature. Either way the change log blames a person for what the C5 import did. I switch both branches to SystemTypeEnum.C5Service and keep the id and name, so the entry still says whose signature the import carried. An unknown signature is still recorded by name with no id. I need to confirm that C5Service exists in SystemTypeEnum and that the log screens can show it.

GetPersonTypeFromString sets LOG_MISSING as its out value whenever it returns false. The person type enum is being reworked; the other tasks now use DK_Privatperson and DK_Aktieselskab. LOG_MISSING probably no longer fits that enum, so the failure value becomes default(PersonTypeEnum), meaning no person type. Any caller that compares the out value with LOG_MISSING still needs a look; callers should rely on the bool result instead. Tests should check that saves with a known signature and with an unknown one are both logged with the C5 service source, with the correct id or null id and name. They should also check that an unmatched person type string returns false with the default value.